The mod tool does not match what the user sees. If I pick a video, cover picture or audio file and later cancel the file dialog, the box goes blank but the old path is still used. A song pack can also be started with no video or cover picture chosen. When at9tool fails, the tool carries on as if nothing went wrong. It then reports a vague error later, or none at all. I want cancelling a dialog to really forget the file, and a pack to refuse to start without a video and a cover. I want an at9tool failure to stop with a clear message. The external tool runs should also release their resources when they finish.

Each of the three pickers handles cancel, and any other dialog result, by setting the text box to null. It leaves videoFile, textureFile and audioFile alone. The comment on the video picker says so outright: the stored path remains in use. So the display says "nothing chosen" while the pipeline still uses the last file. I will null the stored field next to the text in both the Cancel and default branches of all three pickers. That makes the field and the box agree, and it keeps the OK branch as it is. I also rewrite the comment to describe the new behaviour. I could restore the old name in the box instead, but clearing both is simpler and matches what the user did.

Once a cancel really empties the fields, song pack creation needs to check them. Today it checks only song name, artist and BPM. A missing texture reaches iavt_gentextool as an empty quoted argument, and the comment admits as much. Right after the name, artist and BPM check, I will add a second check that requires both videoFile and textureFile. It prints an error in the same style and returns. I will then replace the old comment at the texture call with one saying the file is guaranteed. I am not adding an audio check there, because the preview audio in this path comes from TEMP_PATH audio.wav.

The at9tool step is the next problem. In the routine that ends in AFS2Worker.create_afs2, probably ConvertAudioToAFS2, create_afs2 runs even when at9tool wrote nothing, and the failure only shows up inside AFS2Worker. I will test for TEMP_PATH audio.at9 after the process exits. If the file is missing, I print an at9tool failure message and return before create_afs2. This follows the existing convention, where a missing output file is the only failure signal and exit codes are not read. Reading exit codes would be inconsistent, and I can't be sure these tools report failure that way. The standalone audio conversion gets the same existence check after at9tool(audioFile, true), so it does not go on to create the out directory and copy a file that isn't there.

The song pack path also has to react to that early return. After the preview conversion, I check that TEMP_PATH "M" + songid + "_preview.awb" exists. If it doesn't, I must close wave before returning. The reader is kept open on purpose for its TotalTime, and if I skip the close, audio.wav stays locked and the temp cleanup breaks. One case still needs a look: a stale audio.at9 or .awb left in temp by an earlier run would fool these existence checks. Whether temp is reliably cleared before each step is what decides that.

For the process handles, only the final USM step calls Close. The earlier at9, texTool and x264 Process objects are replaced without being closed, as the old comment notes. I will call Close right after each WaitForExit and update that comment. Close follows WaitForExit, so nothing reads output after the handle is gone, but I should confirm that no later code touches those objects. A related file does the same cleanup for a web download, wrapping the response and file stream in using blocks. That doesn't affect this file.

For tests, I would check these cases. A cancel after a successful pick leaves the field null, and a song pack attempt then stops with the video and cover error. A forced at9tool failure, for example with an unreadable input, prints the failure message, produces no .awb, and does not throw from AFS2Worker. The song pack path then closes the wave reader and the temp files can be deleted. The standalone conversion writes nothing to the out folder on failure.